When a profile has no save data, or its save cannot be read, the game resets rank and XP to starting values but keeps the accumulated XP counter from before. A fresh or failed load can then show XP the player never earned. Every reset should start accumulated XP at zero.

The load routine has three places that fall back to starting values: an inner branch, the outer else, and the error path just before the finally block. Each sets DataGame.xpNextRango to 2500 and zeroes puntoJugadorTotales and anteriorXp, but none touches DataGame.acumulaXp. Since DataGame is static, acumulaXp keeps whatever the last session or profile left in it. The initial-data setup elsewhere has the same gap and needs the same fix. I add the reset beside the others in each branch rather than moving the defaults into a shared helper. That keeps the change small and matches how the code already repeats these lines.

I also assign ParticleSystemService from _particleSystemManager right after it is built, so code that does not look it up through Services can probably still reach the manager. A test should load with no save, and with a broken one, after acumulaXp was left non-zero, and check that it comes back as 0.